Enemy spawn points are plain objects that each store a local position. The spawn point manager has to ask each one for its position, and nothing in the scene owns the points. They should be real scene objects: parented under the manager, positioned by their own transform, tied to the player they belong to, and removed when that player's points are cleared or the manager is destroyed.

Right now EnemySpawnPoint derives from Il2CppSystem.Object. Its constructor takes a local position, a GameplayPlayerIdentity and an EnemySpawnPointPattern, and it passes them into the native constructor. Callers read the position back through GetPosition. Because of that, the manager's filtering and sorting all go through a stored vector instead of the scene. Destroying the manager does nothing to the points, since they have no parent. I'm making the class a MonoBehaviour so each point lives on its own GameObject under the manager. The transform then becomes the source of truth for position, and Unity's parent/child destruction cleans the points up. The old constructor can't stay, because components aren't constructed with arguments. A small Construct method that only sets PlayerIdentity replaces it. Position comes from placing the object, and the pattern argument goes away here.

The manager also has to change. It needs to call transform.position instead of GetPosition, and clear Instance in OnDestroy. The test should check that 40 points are laid half a unit apart, that every point is parented under the manager, that the off-screen pick lands between 5 and 5.5 with the stubbed bounds check, and that the pattern comes out as 10, 9.5, 9.5. It should also check that RemoveSpawnPoints leaves no components behind, and that destroying the manager nulls Instance.